Opening the graphs window on a project that has a summary task whose only child is a milestone (zero work, zero duration) breaks the Hours S-Curve when that summary is selected. The curve should simply show no hours instead of failing.

The S-curve code works out a per-day amount as `daymax = tsk.Work / Math.Round(tsk.Duration / WorkingHours, 2)`. The Actual branch uses a WorkPercent-scaled variant of the same expression, and the BaseLine branch uses the baseline's Work and Duration. When the rounded day count is 0, the division has nothing to divide by. That happens for a milestone, or for a summary that only covers a milestone. If these values are decimals, as they probably are, the division throws and the curve for that selection never draws. A duration small enough to round to 0.00 days hits the same case.

I'll guard all three branches the same way: when the rounded day count is 0, daymax is 0. I won't skip the task. A zero daymax leaves the start/finish and ytd handling alone, and it matches the truth that a zero-length task adds no hours. The test adds a summary task with only a zero-work milestone under it. It selects that summary in the graphs form's tasklist and checks that the Hours S-Curve has no point with a non-zero Y value.